When playing offline, dropping a held item on the floor does not fully release it. A salad dropped this way cannot afterwards be scooped into a tray the player is carrying. Offline dropping should leave the item free, the same as it does online.

In the offline drop branch, after RemoveParentNotOnNetwork, the code checks the player's own transform instead of objHeld. It returns early when the player has no children. It reads a FoodObject and a SnapToSurface from the player's first child, and looks for an Extinguisher on the player itself. The existing comment already admits this. So the dropped food, or its first child, probably keeps a stale holder. That holder stops a carried tray from taking it later. The early return also skips clearing the Extinguisher's holder. I'll make the offline branch match what RPC_RemoveObjHolder clears online. That means the holders on objHeld's first child, when it has one, and the Extinguisher on objHeld. I won't add a separate cleanup path just for offline, since that would let the two drift apart.

The test extends the existing pick-up case. It presses A again after the ball is taken and asserts objHeld is cleared. Then it takes the salad, stands at a floor spot and drops it. Next it hands the player a tray through PickObject, presses A, and asserts the tray's objHeld is the salad. That last step pins the stale-holder fault.